The generated mapping code builds composite elements (C206, C082, C778, C240, C955, C956 and similar) by passing a join sequence to Core.CreateElement. Every one of those calls casts the sequence to the non-generic IEnumerable, so the caller picks the overload instead of the compiler. The casts should go in this mapping and in the other mapping classes that use the same pattern, so each call resolves against the sequence's own type. The XML produced must not change: same elements, same child order, same conditions for when a container is emitted.

Today each generated iterator state that yields a composite element calls Core.CreateElement with a qualified name in the edixml namespace. The content argument is always a fresh join object, such as MappingMapToICASRP.seq503_join through seq509_join, cast explicitly to IEnumerable. The surrounding logic decides whether the element appears at all: for C206 and C082 the container is only created when the source has it. That logic and the argument order to each join constructor are unrelated to the cast. The (F7164, F1050) order for seq505_join and the (F9019, F1131, F3055, F9018) order for seq509_join are exactly what the comments say they must be, and I am leaving them alone.

The cast is the problem. Writing (IEnumerable) forces overload resolution onto the parameter that takes a plain IEnumerable, whatever else CreateElement offers. If Core has, or is getting, a more specific overload for typed node sequences, these call sites will never reach it. How the non-generic path handles content, for example enumerating items as objects and converting them one by one, probably differs from the typed path. I still need to check which CreateElement overloads exist and which interfaces the seq*_join classes implement before relying on that.

I am simply dropping the cast rather than replacing it with another cast to a typed interface. That way the call sites do not hard-code an overload choice again, and the same text works in every mapping class. The sibling mappings (seq39_join to seq44_join, seq59_join, seq60_map, seq62_join, seq66_join, seq688_join and others) need the identical edit. Those files spell the cast as System.Collections.IEnumerable and call through Dalnezo.Functions.Core, so a plain search-and-replace on one spelling is not enough. Both forms have to be found.

The main edge case is ambiguity. If a join type implements more than one interface that matches different CreateElement overloads with no clear best candidate, removing the cast turns a compiling call into a compile error. The build will show that, but it is the first thing I will check. A quieter risk is that a join which only implements IEnumerable simply lands on the same overload as before. That is harmless. Nesting also matters: in the RFF case the inner C506 element is passed through Core.Box before reaching the outer CreateElement, so only the inner cast changes and the outer call keeps its current shape. Also, no Exists or state transition should move as part of this.

For tests, I want to run the affected mappings over representative input and check that the output is byte-for-byte the same as before. That should cover the conditional containers (C206, C082, C240, C955) with present and absent sources, and the multi-argument joins (C778, C956, C816, ADR, NAD) where field order matters. A compile of all mapping classes with no overload ambiguity is the other thing to pin down.